The XML doc summary on ShiftExchange.InsertorUpdate_DateandTimeFormat starts with an unexplained "G11:" prefix. The label means nothing to readers, and it turns up in IntelliSense and in generated docs. The summary should read as a plain description of what the method covers, without the stray tag.

The summary on InsertorUpdate_DateandTimeFormat describes what the method stores. It covers the date and time formats of My preferences, which are shown and, through Web.config, typed. It also covers the directory sign-in settings, and the next login reads all of these. The text opens with "G11:", which is unclear to anyone reading the method or its tooltip. It reads like an internal tracking code rather than documentation. I drop only that prefix and keep the rest of the sentence word for word, because the description itself is accurate. The method body, which reads ConfigurationManager.AppSettings, and the neighbouring method that takes @From, @Host and the other SMTP parameters stay exactly as they are.

No other file changes, though other summaries may carry the same kind of prefix. I should search the project for similar tags so the cleanup is consistent. This is a comment-only edit, so behaviour does not change and no test is needed beyond a clean build.